The protocol serializer mishandles a few number and enum cases. If a numeric wire value is bound to a property whose type is an enum, the serializer cannot set it and fails. An enum property marked Required is silently dropped from the output whenever it holds its IsDefault member, so the peer never sees a field it insists on. A number field declared with hex format is still read as decimal, so hex values are misread or rejected. Serialization and parsing should round-trip in all of these cases, matching what the attributes declare.

There are two places that turn a parsed long into a property value: the setter near the top that notes overflow from ChangeType, and the number-attribute parse path further down. Both call Convert.ChangeType(value, prop.PropertyType). ChangeType cannot target an enum type, so a numeric field mapped onto an enum property fails there. Enum.ToObject is the natural conversion when prop.PropertyType.IsEnum, and I keep ChangeType for everything else. That way the overflow-from-ChangeType behaviour for ordinary numeric types stays as it is. Enum.ToObject does not range-check against defined members. That is acceptable here because Min and Max already bound parsed non-empty content in the parse path, though FlagValue is not range-checked.

In the enum writer, both the SerializeAsNumber branch and the name branch skip the member whose enumMemberAttribute says IsDefault. The reason given is that parsing a missing value gives it back. That reasoning breaks when the field is Required, because the reader presumably demands the element and the omitted default would fail on the other side. So I make the condition `Required || !isDefault` in both branches and update the comment. I don't want to drop the IsDefault skip entirely, since optional fields should stay compact.

In the number parse path, the comment openly admits parsing is always decimal even when Format is Hex. I'll parse with NumberStyles.AllowHexSpecifier when Format == NumberFormat.Hex. That style doesn't accept a "0x" prefix, so this only works if the writer emits bare hex digits; I should check the writer side. The empty-content case still yields FlagValue without a range check, and that stays. Tests should cover round-tripping a hex field, parsing a number into an enum-typed property, and serializing a Required enum holding its default member in both number and name modes.